This file in the PelreLin.DranoVel.PLC namespace carries using directives that nothing in it relies on. These include the PLC Addin, Common and DDF namespaces, the Normal operation compilation namespace, Project.Information, and a FunctionKey alias. They clutter the header and make real dependencies harder to see while namespaces are being reorganized across the project. The imports should list only what the file actually uses, and the build should be unchanged.

The file opens with a long block of using directives. Among them are PelreLin.DranoVel.PLC.Addin, PLC.Common, PLC.DDF, Programming.Compilation.Operation.Normal and Programming.Project.Information. There is also an alias that maps FunctionKey to Programming.Compilation.Operation.FunctionKey. Other files are being moved off the old DIAStudio namespaces and trimmed of unused imports, so this file should be tidied the same way. My understanding is that these imports are leftovers the body no longer needs. I still need to confirm that for each one, with the IDE's unused-using analysis or by checking type references, before I drop it. I would rather delete just these lines than run a blanket "remove and sort usings" pass. That keeps the edit small and limits it to the header.

The FunctionKey alias needs the most care. If a bare FunctionKey remains anywhere in the file, dropping the alias could bind the name to another type through the imports that stay, or it could fail to resolve at all. A removed namespace could also be hiding an extension method that is only called implicitly. The compiler is the real test here: a clean build with no new errors or ambiguous references, and no change in behavior.